The device controller in AMConsole no longer builds against the shared model. The host name type and device type enums have been renamed there, but the controller still uses the old underscore-style member names: Computer_Name, Computer_IP_Address, Computer_OU, End_User_OU, Computer_Device, End_User_Device and Either_Device. The controller needs to use the current names so the console compiles again. Adding, editing and displaying client devices, their IP/name entries and their AD group or OU memberships should keep working as before, and the device type column should still show and accept its two localized labels.

The controller branches on HostNameType and DeviceType in several places. It uses them to pick group or OU mode for the directory dialog, both when adding and when editing a membership. It uses them to tag new and edited client devices as a name or an IP address depending on dlg.IsIPAddress, and to route an edit to EditDevice only for names and IP addresses. In the grid's unbound column it maps DeviceType to and from the localized strings DeviceTypeComputer and DeviceTypeConnectingDeviceObject, and any other text falls back to the "either" value. Every one of these references uses member names that the enums no longer define, so the file fails to compile.

The cause is a rename in the shared model. The same cleanup is going through other controllers and dialogs. In one of them HostNameType.ComputerName becomes HostName, and in the network connection dialogs NetworkConnectionType moves to IPAddress, HostAddress and UNCPath. So I am not going to add aliases or a translation layer in this controller. I will switch each reference to the current member: Computer_Name becomes HostName, Computer_IP_Address becomes IPAddress, Computer_Device becomes Computer, End_User_Device becomes ConnectingDevice, and Either_Device becomes Either. The controller then reads the same way as the rest of the codebase. Keeping old names around locally would only postpone the mismatch.

The OU members need more care. As far as I can tell, the renamed HostNameType offers a single OU member where Computer_OU and End_User_OU used to exist. Mapping both to OU compiles. But then the add-group-membership handler and the add-OU-membership handler pass the same value to AddADMembership. The isComputer check becomes true for neither and false for both. The display check in the grid turns into a redundant comparison of OU with itself. Today the controller tells the two apart: only Computer_OU sets isComputer to false, as the comment above that check says. So with one OU member, the group and OU commands probably open the dialog in the same mode. I want to confirm against the enum definition whether a separate group member exists before I settle on this. If it does, the group-membership handler and the isComputer checks should use it. The comments about Computer_OU and End_User_OU will also need rewording to match whatever names stay.

The name and IP handling keeps its shape. A new or edited entry defaults to HostName and becomes IPAddress only when the dialog reports an IP address. The edit dispatcher still sends exactly those two kinds to EditDevice and everything else to the directory dialog. In the device type column, unknown text still becomes Either, so a value typed in another language does not throw. The OU display still shows only the first non-blank comma-separated part of the host.

Beyond this file, any other code that uses the old member names has to move at the same time, or the build stays broken. That includes the RuleItemTypeToRuleItemOrder helper, which is already being updated. Stored values are a concern too. If devices are persisted by underlying integer value and the renumbering changed any values, existing data would load as the wrong kind. I need to check the enum's numeric values against what is stored.

Tests should pin down a few things. Adding by IP stores IPAddress and adding by name stores HostName. Editing a HostName or IPAddress device goes through EditDevice, and the other kinds go to the directory dialog. The device type column round-trips Computer and ConnectingDevice through their labels and turns unknown text into Either. The group-membership and OU-membership commands each open the directory dialog in the mode their comments describe, which is the check that will show whether the single OU member loses the distinction.